Quest 10, the Facebook posting quest given once the connect quest is done, has no test. Nothing checks that its "Post on Facebook" objective row carries a working button, or that the post the button makes is counted toward the objective. Without this, a broken button or an uncounted post could go unnoticed.

The social tests already cover connecting to Facebook and the friends-playing list through helpers like WithFacebook, ForgetAnn and ConnectFacebook. Nothing drives quest 10 through the real UI, though. I want a test that boots, connects, closes the social dialog and grants quest 10 by ID. Granting it directly is simpler than completing quest 9 in the test. Then it should open the quest the way a player would and tap the row's button. The row probably reuses the donate button, so I tap "btn_donate" in row 1. Waiting on IsQuestObjectiveComplete(10, 1) pins down that the post actually counts.

Getting to the icon is the tricky part. Quest 10 lands in the quest bar's fourth row, so the bar has to be scrolled first. MapTests.Drag already does a multi-frame pointer drag, and ProgressTests.QuestRow already reaches the dialog's private items list by reflection. I'd rather reuse both than duplicate them, which means making both internal. After the drag I let frames settle, then click offset from the icon's screen position. I wait for QuestDialog to be shown, and give the post check a longer timeout because the Facebook round trip may take a while.